When a weapon's charge starts, the start-charge sound plays at the volume set for the charge-attack sound. A pack author who sets `_startChargeSoundVolume` in a weapon's param.txt sees no effect on the start-charge cue. The start-charge sound should honour its own volume setting, still scaled by the global config volume.

In the charge-start branch, the code stops the start-charge audio source, sets its pitch (a random value unless `_noPitchShift` is set), and calls `startChargeSfxHolder.PlaySFX`. The volume it passes is `weaponItemFolder._chargeAttackSoundVolume` multiplied by `MainConfig._current._chargeAttackSoundVolume.Value`. The per-weapon factor is the charge-attack field, which looks like a copy-paste slip, since the comment right after says the charge-attack sound plays only on release. My fix is to use `_startChargeSoundVolume` as the per-weapon factor. I keep the global `_chargeAttackSoundVolume` config multiplier, because I know of no separate global setting for start-charge and adding one would grow the scope.

`_startChargeSoundVolume` has to exist on the weapon folder and be read from param.txt; I'll confirm that against the other files. For the test, the test pack's blade sets `_startChargeSoundVolume` to 0.5. After `Init_ChargeEffect(true)`, the last volume scale played on the start-charge source should equal 0.5. That assumes the global config volume is 1 in the fixture, which I need to check.